A marquee loaded from a settings set that has no FontColor, such as one saved in image mode, ends up with no font color. Saving it again then fails, and the editor has to guard against the missing value. Loaded marquees should always have a usable default font color.

The default constructor sets FontColor to opaque black, "FF000000". The settings constructor calls LoadBaseSettings and then reads only the settings that are present, so a set without a FontColor entry leaves the field null. GenerateInnerSpaceSettings then calls FontColor.Hex without a check and throws when the marquee is saved again. Its comment says so. The editor form works around this with a null check before filling textBoxFontColor. Instead of null-guarding every consumer, I give the settings constructor the same default right after LoadBaseSettings, so a FontColor found later in the set still overrides it.

With that in place, the stale comment next to FontColor.Hex goes. The constructor comment now says that FontColor is the one exception to "zero or null". The form can set the text box directly. A test should round-trip an image-mode marquee, which has no FontColor, through the settings constructor and then generate settings again without throwing.